The DWG writers trace their output through inconsistent method names. Some call StartField/EndField and others call BeginTrace/EndTrace. The trace should capture every written value nested under the value that encloses it, such as an entity's color, so a file can be inspected after writing. All writers need to go through one tracer interface for that.

In this writer, the text-string method and the entity color/transparency method wrap their output in tracer.StartField(kind, value) and tracer.EndField(). They only do this when a tracer is attached. Sibling writers use the same pair, but the primitive codec uses BeginTrace/EndTrace. So there is no single tracer API, and nesting is not recorded in a shared way. I am moving everything onto a DwgTracer whose BeginEntry pushes an entry onto an open stack and attaches it to the current parent. EndEntry pops that entry, and it tolerates an empty stack.

Here the change is just renaming the calls. I keep the null check and the same kinds, TextString and Entity with an EntityColorInfo. Every BeginEntry needs a matching EndEntry on each path, or later entries get nested under the wrong parent. The early-exit branches in these methods still need a check to confirm the end call is always reached. The other writers and the codec need the same rename. A test should write an entity color with a tracer attached and confirm that one Entity entry holds the nested values.